The minigame with rotated reconstruction pieces decides which in-hand cursor image to show, based on the held piece's rotation, in two separate places: when a piece is taken into the hand, and when the pointer leaves a slot while a piece is still held. Each place has its own copy of the same angle-to-texture-and-offset mapping. This duplication makes it easy for the two to drift apart when a rotation or texture changes. I want a single source for that mapping, with the cursor behaviour for every angle and the fallback exactly as it is now.

Right now, the method that takes a piece into the hand sets `ItemInHandDesc` and then switches on `desc.actualRotationState`. For each state it calls `CursorManager.ShowCustomItemAsCursor` with the matching `inHandTexture_*` and `inHandTextureOffset_*` from `objectDescriptor`. Any unexpected state falls back to the 0 texture and offset. After that it sets `DoNotClearHandInLateUpdate`, makes `notPlacedObject` visible and calls `HideGizmos`.

The code that runs after the pointer leaves a slot has its own switch on `ItemInHandDesc.actualRotationState`. It lists 90, 180 and 270 explicitly and lets the 0 case go to the default. So both switches give the same result for every state, but they are written differently and have to be kept in sync by hand.

I'll pull the switch into one private helper that takes a `ReconstructionRotatedInnerDescriptor` and shows the cursor for its current angle. Both call sites will use it. The take path passes `desc` and the slot-leave path passes `ItemInHandDesc`. I'm moving the doc comment about the angle and the 0 fallback onto the helper, since that's now where the rule lives.

I'm choosing a method that takes a descriptor rather than one that reads `ItemInHandDesc` directly. In the take path `ItemInHandDesc` has just been assigned from `desc`, so either would work there. Still, an explicit argument keeps the helper independent of hand state and makes it clear which descriptor it reads.

The take method has to keep the same order of steps. The cursor is shown first, then the LateUpdate guard is set, then the object is made visible, then the gizmos are hidden. I'll leave the comments about the LateUpdate guard and the gizmos where they are.

Null handling stays as it is. The slot-leave path already dereferenced `ItemInHandDesc` before this change, and the take path already dereferenced `desc`. Since the helper keeps the default branch mapping to the 0 texture and offset, an unexpected enum value behaves the same on both paths. The old slot-leave switch had no explicit `Rotation_0` case, but it reached the same 0 texture and offset through its default branch, so nothing changes for it.

No other code should need to change. It would still be worth searching the file for any third copy of this switch, so it can use the helper too.

A test should cover both call sites. After taking a piece in each of the four rotation states, the cursor should get the texture and offset that match that state. After leaving a slot while holding a piece in each state, the same pairs should be shown. An out-of-range rotation value should produce the 0 texture and offset on both paths. The take path should also still set `DoNotClearHandInLateUpdate` and hide the gizmos.